In the offline time display of OfflinePanel, the variable holding the total elapsed seconds is named `second`, while the seconds component is called `ss`. This misleads readers into thinking `second` is the remainder. Rename them so each name matches what it holds, with the displayed text unchanged.

When the offline duration is under `maxOfflineTime`, the code truncates `timeSpan.TotalSeconds` to an int and stores it in `second`. It then derives `hour`, `minute` and the leftover `ss` from that value and formats them into the "小时/分/秒" string. The arithmetic is correct: 3725 gives 1, 02 and 05, as the comment says. The problem is only naming. `second` actually holds the whole duration in seconds, and the real seconds component sits in the unclear `ss`.

I rename the total to `totalSeconds` and give the name `second` to the remainder. That way `hour`, `minute` and `second` read as a matching set. The expressions themselves stay the same, and so do the padding and the format string. The other lines to update are `hour` and `minute`, which now read from `totalSeconds`, and `secondStr`, which now reads from `second`. A test checking that 3725 seconds still produces "1小时02分05秒" would pin down that behavior has not changed.